The schema file has moved from 003_ZensaRixDb/schema.sql to src/ZensaRix/Db/schema.sql. The tests and the example still read it from the old folder, so they fail to find it. They need to load the schema from its new location so the suite and the example work again.

The test class builds its database from schema.sql. SchemaFile finds that file by taking the directory of the test source, which it gets through CallerFilePath, going up two levels with "..", "..", and then into 003_ZensaRixDb. The schema now lives under src/ZensaRix/Db, so the path points at a folder that probably no longer exists and File.ReadAllText fails. I keep the same approach based on the caller's file path and change only the segments after the two "..", "src", "ZensaRix", "Db". Copying the schema into the test output would add a build step and risk a second copy drifting from the real one.

The same hardcoded path appears in two other places. One is a nested SchemaFile helper in another test class. The other is the example, which combines repoRoot with the folder name. Both need the same new segments. The class summary names the old path too, so I update it. I still need to search for other references to 003_ZensaRixDb, such as project files and scripts. The existing tests that build the database already cover this: if they can open the schema and build it, the path is right.